The internal final-pass helpers that rewrite statements (static member initializers, leftover readonly, digit separators, class-scope detection) carry long XML summary blocks that restate their bodies. They make a small file noisy and can drift from the code. Please remove these summaries from this class, as is being done in the other converter helpers, and leave behaviour exactly as it is.

The class is internal and static. Four of its methods open with a summary block: FixConstAndReadOnlyVariables, the private IsClassScope, FixReadonlyDeclarations and FixDigitSeparators. Each block paraphrases what the method body already does. For example, one says static initializers in a class are rewritten as "inline static", and another says readonly becomes const. Nothing outside this assembly reads these summaries, and the same cleanup is under way in the type-name and container helpers. So I am dropping the blocks rather than rewriting them. Keeping them accurate would mean updating them every time the rewrite rules change. The method names, together with their bodies, carry the intent well enough.

I only delete the comment lines. Signatures, parameters (including the ref index and the comment argument) and bodies stay untouched, and the using directives and the class declaration are unchanged. Removing documentation from members of an internal class probably does not trigger missing-doc warnings, but the build settings still need a look. No new test is needed because nothing the converter emits should change. The existing conversion tests should still pass as they are, which confirms the edit touched comments only.